When several receiving plugins run for one call, every plugin's result is added to the execution result registry, but only the last one can be read through GetContext. The earlier results seem to stay stored with no way to reach them. Only the last plugin's result should be kept.

Today the loop over _receivingPlugins calls ExecutionResultContextRegistry.AddContext with each plugin's result. Each result becomes the current flow's context, so only the last is readable. The earlier ones are probably still held in the registry's map, though, and stay there after the run. I want each new result to replace the previous one. So after the first plugin, I call Clear before AddContext. A local flag skips that Clear for the first plugin, but whatever the registry held before the loop is still wiped by this code once a second plugin runs.

I could collect the results and add only the final one after the loop. But I keep the add per iteration, because a later plugin may read the current context while it runs. That behaviour should not change. The comment in the loop needs to say that the previous result is removed. In the test, after the usual Clear calls, I read the private static _map by reflection and assert that echo.Returned is not among its values. That pins down that nothing from the run stays behind. It depends on the field name, so it breaks if the field is renamed.